The API gateway controllers return from their actions through conditional expressions that carry explicit casts to IHttpActionResult, and some download actions keep single-use Stream locals along with the import that exists only for them. This is noise that hides the intent of the code. I want it removed with no change in behaviour for any endpoint.

In GetOperations, Confirm and Sign, each action awaits the operationsManager call. It returns Ok(result.Value) or Ok() when result.Succeeded is true and CreateFaultResponse(result) otherwise, with the success branch cast to IHttpActionResult. CreateFaultResponse probably already returns IHttpActionResult, and the Ok results implement that interface. That gives the conditional a common type without the cast, and the target-typed conditional in newer C# also covers it, so the cast adds nothing. The history controller uses the same pattern and gets the same cleanup. In the data controller, the ContentStream is assigned to a local only to be passed to StreamContent, and that local is the only reason for the System.IO import, so both go.

These edits must not change what each endpoint returns, so no new test is strictly needed. The existing tests should still show success with a body for GetOperations, Sign and history, Ok with no body for Confirm, and failures going through CreateFaultResponse. The data endpoints should still stream the content unread, with the octet-stream and manager-supplied media types as before. The project's language version still needs a check so that the cast-free form compiles.